In the camera control code, the call that sends the NumCatchApp request through adam.cgi asks for a response type that no longer exists, and it imports a namespace that is no longer there. The project therefore does not build. The code should use the single current response-type name, as the other camera files do, so the byte response can be read again.

This method base64-encodes the app data, builds the adam.cgi sendDataToAdamApplication URL and calls protocol.HttpGet with StdProtocolCommon.ResponseTypes.Binary. It then reads the response headers. Across the camera control files the same call uses many different names for the response type, such as Binary, RES_TYPE_BINARY, BYTE, bytearray, Typeheader and DEFAULT. Those names are being reduced to a single Byte value, so Binary will stop compiling here. The using for AcDocument also points at a namespace this code no longer relies on. The sibling files drop it too and pull types from AcRecCamCtrl instead.

I am switching to ResponseTypes.Byte, replacing the AcDocument import with AcRecCamCtrl, and leaving the request and header handling as they are. I am not adding an alias for the old name, because every caller is moving to Byte anyway. A test should check that a known response comes back with the same bytes and headers. The other callers that still use old names or the old import need checking as well.